The phone presence icon converter does not build against the current data and utilities types. It still uses enum members that are no longer valid: PhoneState.Idle and DoNotDisturbState.On. References into the WpfUtilities Utilities namespace also need to resolve without ambiguity. Phone presence icons should keep their current behaviour: on-hook, off-hook and do-not-disturb.

The converter switches on the phone state. Off-hook falls through into the idle case, and both get the on-hook icon style; other states go to the default branch. After the switch, a do-not-disturb state of On replaces whatever style was chosen with the DND icon. The enum members the converter names are probably no longer the right ones. The resting state is now PhoneState.OnHook and the DND flag is DoNotDisturbState.Enabled. I'm mapping Idle to OnHook and On to Enabled. I'm keeping the fall-through from OffHook, so off-hook still shows the on-hook icon as the comment says. The DND override stays last.

Several files in this area are getting an alias for Calranex.Uc.Clients.Common.WpfUtilities.Utilities alongside the existing using of that namespace. I'm adding the same alias here so the bare "Utilities" name resolves consistently. Whether anything here actually needs the alias still needs a look. A test should feed OnHook, OffHook and a default state, each with DND Enabled and not, and check which icon style comes back.